The check and repair flow in ClientTool carries stale state from one check into the next. If a project reports conflicting files and the user then checks another project, a repair can still act on the earlier project's conflict paths. It can delete files that the current check never flagged. Separately, a conflict entry recorded under "Program Files (x86)" is not found when the file actually sits under "Program Files". Each check should reflect only its own project, and such conflicts should be detected. Tests should pin both behaviours and confirm that a shipped project with nothing installed still offers the repair.

CheckSoftwareInfo starts by clearing mapFileErrorInfo, mapRegeditErrorInfo and listNeedFixRegist, then rebuilds its results. The other collections the repair steps rely on are never reset: listFreeFliePath, listConflictFliePath, listConflictRegistPath, listNoStartError and listStopError. A check of one project leaves its conflict paths in listConflictFliePath, and a later check of a clean project adds nothing to that list. When AutoFixStep2 runs afterwards, it probably still works through the old paths. The fix is to clear those five lists next to the existing Clear calls, so each check starts empty. I prefer this to clearing them inside the repair, because the check is what defines the state the repair acts on.

The Program Files fallback in the conflict handling has two faults. When the listed file is missing, the code calls Replace on info.value and throws away the result, so the second FileInfo looks at the same path again. The replacement text is also "C:\Program Files", which would put a second drive prefix into a path that already has one. I will assign the result back and swap only "Program Files (x86)" for "Program Files". The swap is a plain substring replacement, so it works on any path containing that segment, including a temporary test directory.

In the tests, WriteData always writes the project under "测试项目". I will give it an optional projectName parameter so one test can write a second project. The inline conflict lambda becomes a ConflictEntry helper that the new tests can share. It keeps the same shape: 纯路径 type, version 无, and no checkType.

RepairLeavesAlonePathsOfAnEarlierCheck covers the stale-list problem. It creates c.dll, lists it as a conflict with MD5 "null", and runs the check on 测试项目. It then rewrites the data with only a healthy a.dll under "另一项目" and no conflicts. It asserts that this check returns nothing, then runs AutoFixStep2 and asserts that c.dll still exists. ConflictUnderProgramFilesIsFoundWhenTheDataListsProgramFilesX86 creates c.dll under a "Program Files" folder inside the test directory and lists it under "Program Files (x86)". It expects the single result "问题项: 文件冲突原因:存在1条异常地址".

I also want a test on the real shipped data. With nothing installed, checking "龙脉_工具发证延期版" should return results and AutoFixType should be true. My understanding is that the not-started driver service has its own group, so the missing files alone should offer the repair. The lists now reset on every check, so this guards against the reset hiding anything the repair decision needs. The exact grouping logic inside AutoFixType still needs a look.

The existing registry repair test asserts that a second check returns nothing. I will make it more direct. After FixRegist, it opens the test key and checks that "missing" now holds 1. It then runs the check again and asserts that listNeedFixRegist is empty. This ties the test to the value actually written rather than to the whole result list. That matters now that the check resets more state between runs. The conflict-MD5 test stays the same apart from using the helper.